The AI context snapshot tells the assistant only the page key, security code and name, and the available keys. It cannot tell one snapshot from another or how fresh one is. It also leaves out the full current security and the primary and secondary tabs the user is on. A workspace snapshot resource needs these from one consistent snapshot so the assistant can reason about where the user actually is.

Today BuildSnapshot fills CurrentPageKey as an explicit pageKey, else the host's current page, else "合约". It also copies CurrentSecurityCode and CurrentSecurityName from the workspace host, plus the available page and widget keys. Nothing marks a snapshot as a distinct observation. I want a unique SnapshotId and a monotonically increasing Revision, which I get from Interlocked.Increment on a per-provider long so concurrent builds never share a number. I also want an ObservedAtMs wall-clock timestamp so consumers can order snapshots and judge staleness. The new workspace snapshot type carries these three fields alongside page, tabs, security and the watch list, so they have to be captured at the same moment as the rest.

The security object comes directly from the host's CurrentSecurity. Tabs are optional. Only a host that also implements the page-path interface can report them, so I cast to IAIWorkspacePagePathHost and leave both tabs null otherwise. I don't widen IAIWorkspaceHost itself, so existing hosts keep working without change. The snapshot model has to gain the new properties, and the host interfaces probably need CurrentSecurity and the page-path contract. Tests should pin down four things. Revision strictly increases across calls. SnapshotId differs each time. Tabs are null for a plain host and populated for a page-path host. The page-key fallback order is unchanged.